The SIM event types in the Ops event-args classes still use the old, inconsistent names: prefixed ones like SimEventSvc and SimEventVoidSvc, and shouted legacy codes like CANCEL and NEWCHECK. Extensions and maintainers have to guess what each one means. The service-charge confirm and void-preview events should report readable, consistently named event types, matching the other Ops event args.

The service-charge event args constructor sets mSimEventType to EventTypes.SimEventSvc with the Confirm id. The void preview path switches it to EventTypes.SimEventVoidSvc. The same cleanup is moving discounts to Discount and DiscountVoid, menu items to MenuItem, MenuItemVoid and MenuItemReturn, and check events to names like AddCheck and CloseCheck. Service charges should follow the pattern, so they become ServiceCharge and ServiceChargeVoid. I only swap the enum member names. Event ids, the null mSvcChgDetail and the void-reason handling stay as they are. This assumes the renamed members keep the values the old ones had, and I still need to check that in the EventTypes definition.

The sibling files also add using aliases that point DbRecords types and DataStoreClient at the Extensibility.DataStore namespace. This file imports both Elmetor.PosCore.DataStore and its DbRecords, so I alias DbServiceCharge and DataStoreClient the same way to avoid ambiguous references. A test should check that the confirm event reports ServiceCharge, that after the void preview it reports ServiceChargeVoid, and that the event id stays Confirm.